The websocket base class no longer compiles against the current WebSocket library, which names its log level and ready-state enum members in PascalCase (Debug, Open, Closed) rather than all caps. The class needs to build again with the same connection, send and state behaviour as before.

Today QmaWsBase sets m_Socket.Log.Level to LogLevel.DEBUG when connecting. Send returns early unless ReadyState equals WebSocketState.OPEN. The state property reports WebSocketState.CLOSED when m_Socket is null. The library these enums come from probably now exposes them as Debug, Open and Closed, so each of those references fails to resolve. The fix is to rename them in place. Nothing else about the logic needs to move: Send still drops messages silently when not open, and state still reports closed before Connect and after Clear.

I could wrap the enums in local aliases or constants, but a plain rename keeps the class aligned with the library and adds no indirection. Other uses of these enums elsewhere in the project still need a look, along with any switch over WebSocketState in subclasses. A test should pin down three things. state is Closed with no socket. Send is a no-op unless the socket is Open. Debug-level logging is still requested.